This view model turns each table in the warehouse "left behind" data set into a typed list with a private helper of its own. Other view models probably need the same conversion. I want a single shared, reusable way to turn a DataTable into a list of model objects. Every caller should read the same way, and the mapping logic should live in one place instead of being copied per view model.

Today the loading method fetches a DataSet from SqlDataProvider.GetDataSetFromQueryStringAsync using the "Warehouse" connection. It then calls ConvertDataTableToList<T> on tables 0 through 3 to fill ExpressLeftBehind, StockLeftBehind, TiresLeftBehind and, only when table 3 has rows, ShippingPlackards. That helper is a per-class conversion routine, and the same kind of mapping is probably written elsewhere too. I'm switching the calls to a generic ToList<T> extension on DataTable, which lives under PortalApp.Extensions, so the file needs that using directive.

Each call site keeps its table index, its model type and the row-count guard on table 3, so behaviour should stay the same as long as the extension maps columns to properties the way the old helper did. That includes null or DBNull values and columns with no matching property, and it still needs a check against the old helper. After that I can look at whether the local ConvertDataTableToList is now unused and can be deleted. A test should load a data set with all four tables and confirm each collection is filled with the right values, and confirm that an empty table 3 leaves ShippingPlackards as it was.